The event-creation code and its callers are out of step with the definitions they use. Its callers disagree with the types they use. Date formatting is called as if it were a local helper. The source-reference record is constructed with too few values. The custom-data value filter refers to a text type that probably doesn't exist. The child-event spawner and the wizard creator pass creation-input arguments under names the input record doesn't have. The wizard creator also reads token fields that don't exist. I want everything to compile against the real definitions, with no change in behaviour, so event creation and its notifications work again.

In the creation repository, the notification bodies call `ToItalianDate` as if it were a member of this class. I'll call it through the `ItalianDate` helper, where it appears to live now, so both message texts stay the same. When a child event is linked back to its parent, `AttachSourceReference` gets a `SourceRefIn` built from only the reference type and parent event id. The record now takes a third value. Nothing meaningful exists for it here, so I pass null. I still need to check what that slot means, so that null doesn't change how the back reference is stored.

The value filter treats Text, Memo and RichText as text-like when it appends the `<> ''` check. `CdataType` probably has no RichText member, and if so that would stop the build there. I'll limit the check to Text and Memo. I'll confirm the enum before settling on this, because if RichText does exist, dropping it would let empty strings through for that type.

The same reshaping breaks other files. `EventoChildSpawner` and `WizardEventoCreator` both build `EventoCreationInput` with names that don't match the record. I'll move them to `ModelloId`, `DataEvento`, `IdUtenteResp`, `ParentDomandaId`, `IdExecFirstDisp`, `Cdata` and `AllowReadonlyCdata`. The spawner will pass an empty `Titolo`. The wizard will read `MainId` and `InfoContent` from the token. A new `IdResult` record will wrap id-only responses. Tests should check that the date text in both notification bodies is unchanged and that a child event still gets its back reference and `ID_EVENTO_CHILD`. They should also check that empty Text and Memo values are still skipped.